The field-type categories that report-generator code passes to the structure's lookup-by-ID call have misleading names. Text frames are looked up under the "table" category. Context, parameter and script fields are looked up under "image" categories even when the element is a text field. Invalid fields are marked with a shouty "INVALID" value. Anyone reading the insert, table-editing, image-resize or context-tree code is told the wrong thing about what is being fetched. The categories should be named for what they actually group, with no change to which fields the lookups return.

Today every spot that turns a selected document element back into its report field calls `Structure.GetFieldByID` with an `eFieldType` value. The names do not fit the calls. The drop handlers for frames ask for `eFieldType.Table` and then cast to `TextFrameField`. The table and frame paths both read `CodeListLoop` to decide whether the container is new, and that open-settings decision is taken before the insert. The double-click handler for a script text field asks for `ScriptImage`. The context tree checks `FieldType == INVALID`. So the "Table" value really means "anything that loops", and the "…Image" values really mean the whole context, parameter or script family.

I want the enum members to describe those groups. `Table` becomes `Loopable`, `ContextImage`, `ParameterImage` and `ScriptImage` become `Context`, `Parameter` and `Script`, and `INVALID` becomes `None`. I considered adding a separate frame member next to `Table` so frames would stop borrowing it. But these call sites, including the frame-based context image insert, rely on one category covering both tables and frames. Splitting them would change what the lookup matches, not just how it reads. A rename keeps the behaviour and fixes the wording. Each call site keeps its own `as TableField`, `as TextFrameField`, `as ContextImageField`, `as ParameterField` or `as ScriptField` cast, so the concrete type is still picked where it is used.

This is a rename, so every reference has to move together or the build breaks. That covers the six insert helpers for tables and frames and the column and row add and delete handlers that call `onRowDelete` or `ApplyNewID`. It also covers the image-resize branches for context, parameter and script images, the script text-field double-click, and the invalid-context loop in the context tree. Further places probably compare against these members too, and I still need to check them: code that assigns `FieldType`, any serialization or persistence that writes the enum by name, and switch statements inside `GetFieldByID` itself. If the enum's name is persisted anywhere, older saved reports would need mapping, so that needs a look before I finish.

A test should pin down that the lookups return the same objects as before. A table's ID with `Loopable` should still yield a `TableField`, and a frame's ID should still yield a `TextFrameField`. A context image's ID with `Context` should still cast to `ContextImageField`. Parameter and script IDs should resolve under `Parameter` and `Script`. Fields whose type is `None` should still be gathered under the invalid root of the context tree.